When ZBYTwoda is off, the VAT-rate totals on a generated invoice do not come from the right table. The test only checks per-rate net and VAT amounts in the water mode, so nothing catches this. Both modes should produce the same correct per-rate totals, and the test should check them in both.

The test builds an invoice and checks P_3D, P_5B, P_6, P_15 and the other fields in both modes. It compares the per-rate fields, P_13_1 through P_14_3 and P_13_6, only when woda is true. The summing routine pobierzWartoscNetto always reads faktura2, even when ZBYTwoda is false and the lines sit in sm_faktura2. In that mode the sums come back NULL, and the routine turns NULL into 0. So the per-rate fields are probably all zero, while the total P_15 probably comes from elsewhere and still reaches 177. Because the assertion is guarded by woda, the test never sees the mismatch.

The fix is to choose faktura2 or sm_faktura2 based on the same setting and keep one query shape with the same parameters. Then the test drops its woda guard and expects 100/23, 50/4 and zeros in both modes. I still need to confirm that the fixture for the non-water mode puts matching rows into sm_faktura2.